When a caller passes a bundle URL that already contains the server prefix or the ".unity3d" extension, the loader builds a broken URL with the prefix or extension doubled. It also misses the hash table lookup, so the CRC is never applied. Loading should work the same whether the caller passes a bare bundle name or a full URL.

Right now the method strips `dataContainer.serverUrl` and ".unity3d" from `url` into `url_replace`, but then it ignores that result. The `BundleHashTbl` lookup uses the raw `url`. The rebuilt address also prepends the server URL and appends ".unity3d" to the raw `url`. So a caller passing "server/foo.unity3d" gets "serverserver/foo.unity3d.unity3d". The table lookup also fails, which leaves `url_hash` at 0 and drops the `?crc=` query. The stripping is dead work, and the comments even describe that mismatch.

I'll use the stripped name everywhere after the stripping: in the `ContainsKey` check, the indexer and both URL constructions. I'm not dropping the stripping, because it is the only thing that normalises full URLs. For bare names nothing changes, since the replacements do nothing. That assumes the table is keyed by bare names, which I should confirm where `BundleHashTbl` is filled. One edge case: `Replace` removes every occurrence, so ".unity3d" inside a bundle name would also vanish. I'll update the comments to match. Tests should check that a bare name and its full-URL form produce the same URL and CRC, both with and without a table entry.